PowerupManager no longer builds against the current PowerupBase and FoxBase. Its availability checks name an enum that does not match the type of PowerupBase.Availability, and it stores the result of GetObjects, which returns an array, as its power-up collection. The manager should compile again and keep behaving as before, so scenes that set up power-ups can load and run.

Three places break. The filter that builds the list of usable power-ups and the reset loop that fills AvailabilityStates both compare Availability with PowerupBase.PowerupDisplayMode.Available. The enum that Availability actually uses is PowerupBase.PowerupAvailability, so I only need to change the type name in both comparisons. The Disabled state check and the OnUserAction activation branch stay as they are. In initialisation, FoxBase.GetObjects<T>() returns T[], but Powerups is probably a List<PowerupBase>, so assigning it directly fails. I could change the field to an array, but other code may add to it or call list members, and that still needs a look. Wrapping the result in a new List keeps the field's type and leaves a copy the manager owns.

The order has to stay the same: ActivePowerups must exist before any StateChanged handler is hooked up, because PowerupChanged adds to it. A test should load a scene with power-ups and check two things. Available power-ups that are not disabled must appear in the filtered list, and after a reset AvailabilityStates must hold a true entry for each available type.